When a player's carried bombs are dropped unarmed, every bomb in their hands gets defused, even one that is already blowing up. A bomb that is exploding in the player's hands should keep going instead of being quietly turned back into an unarmed bomb.

Right now DefuseCarriedBombs copies m_CarriedBombs, clears the list, and calls Defuse on every bomb in the copy. It never checks what state each bomb is in. So a bomb that is mid-explosion in the player's hands gets defused just like an idle one. That cancels a detonation that should happen, probably when the player is knocked out or killed by that same bomb.

I'll keep the copy-and-clear shape, but only defuse the bombs for which IsInState(LockBomb.EBombState.HELD) is true. Every bomb still leaves the carried list, so the player ends up holding nothing either way. Whatever is not HELD is left to finish on its own. I still need to check that a bomb removed from m_CarriedBombs but still exploding carries on correctly and does not hang on to the player. A test should pin down two things: a HELD bomb gets defused, and a bomb in its exploding state does not, while both still end up out of the carried list.